Turning off the sound setting doesn't silence UI sound effects played through FairyGUI. Button clicks and similar sounds still play when the sound toggle is off, and the saved preference isn't honoured on startup. With sound off, the UI should be silent, both right away and after a restart.

Right now the `IsSound` setter only writes the "IsSound" key to PlayerPrefs. The getter reads it back with a default of 1. Music goes through `_bgSource.mute`, set from `IsMusic` at init. Sound has no matching hookup. FairyGUI plays UI sounds at `GRoot.inst.soundVolume`, which nothing here touches, so clicks keep playing at full volume. The fix is to drive `soundVolume` from the preference in two places. At init, set it to 1 or 0 from `IsSound`, next to where the background source is created. In the setter, update it alongside the PlayerPrefs write so toggling takes effect at once.

I'm using volume 0 or 1 rather than muting individual sources, because FairyGUI owns those sources. One thing still needs a look: `GRoot.inst` must already exist when init runs. Other `IsSound` checks elsewhere may still be needed for non-UI effects. A test should toggle both buttons off and assert that `GRoot.inst.soundVolume` is 0.